When the region filter is on, the selected region list is pasted straight into the SQL text of the virtual-indent query, unlike the other filters, which go in as bound parameters. The region list should be passed as a parameter too, with the same filtering results as today.

Today, when `filter_region` is set, the code uses `string.Format` to drop `p.Get("regions").Value` right after `and a.regiondpt_id in`. So the caller must send a ready-made parenthesised, quoted list, probably like ('x','y'), and that text becomes part of the statement. The date, search-text and username filters already go through the anonymous parameter object. I want regions handled the same way. The same pattern exists for `setdepot_id` in the first-fh query, and I'm changing that one identically.

I could generate one parameter per region. Splitting a single `@regions` string server-side with `dbo.func_str2table` keeps the SQL fixed and reuses the `str2table` column. I still need to confirm that function exists and how it splits. The client format stays the same: I trim the value, strip the outer parentheses and remove single quotes. Spaces after commas may survive, so I need to check whether the split trims them. Region ids that contain quotes would also change meaning. Tests should check one region, several regions (with and without spaces), and that the row sets match the old behaviour.